Buttons built from the button configuration rows do not fall back to their default look the way they are meant to. The code says a null, "0" or empty BUTTONWIDTH, BUTTONHEIGHT or BUTTONFONTSIZE should give a 120 x 45 button with a 12-point font. In practice a "0" can produce a zero-sized button, and an empty value can fail to convert. I want the fallback to work for DBNull, "0" and empty values, whether the column holds text or numbers, so misconfigured rows still show usable buttons. The same checks in the other button-building forms need the same fix.

For each of the three size columns, the current check rejects DBNull with DBNull.Value.Equals. It then compares the cell against "0" and "" with != and falls back to 120, 45 or the 12-point font otherwise. The problem is that the DataRow indexer returns object, so those comparisons are object-to-string and C# treats them as reference comparisons. The boxed value from the table is never the same instance as the literal. So both comparisons always count as "not equal", and in effect only DBNull reaches the fallback. A numeric 0 goes straight into Convert.ToInt32 and gives a zero width or height, and a zero font size probably throws in the Font constructor. A string "" makes Convert.ToInt32 throw.

I'll call ToString() on the cell before comparing. That gives a real string equality check, and it also works when the column is numeric, because an integer 0 becomes "0". I considered casting to string or switching to Convert.ToString with string.Equals. A cast fails on numeric columns, though, and ToString() is the smallest change that keeps the existing DBNull guard and structure. DBNull is still checked first, so the short-circuit means ToString() only runs on non-null values. Some values still fall through: " 0", "0.00" or a decimal zero that formats as "0.0" will not match "0". Non-numeric text will still make Convert.ToInt32 throw. I'm leaving those alone for now.

The same object-versus-literal pattern appears in the other offer and form files that build panel buttons, including the TYPEBUTTONWIDTH and TYPEBUTTONHEIGHT checks and the reader-based topping buttons. I'll apply the same fix there so behaviour is consistent. A test should load rows holding DBNull, string "0", string "", integer 0 and a real value such as 150. It should assert that the first four give 120 x 45 with a 12-point font, and the last uses the configured size.